The data manager class in the server data layer has built up a lot of dead and redundant code. The constructor creates its DataSet twice. There are casts to types the fields probably already have, string.Format calls with no arguments, ToString calls on strings, and a typeof result checked for null. An object-loading routine has an if/else whose branches are identical, and some local variables only copy another variable. This noise hides what the code actually does. I want it removed so the code is easier to read and review, with behaviour kept as it is.

Reading through DataManager, most of what bothers me is code that does nothing. The constructor assigns m_DataSet a new DataSet, subscribes Collection_Changing to its Tables.CollectionChanging, builds m_DataSetCol, and then assigns m_DataSet a second new DataSet. It also assigns m_DataManager=this. Elsewhere there are string.Format calls with a single literal and no arguments, vtable.TableName.ToString() on a string, a cast written as (DataSet)(obj as DataSet), and dset.Clear() called on a DataSet that was just created. VDataTableType checks whether typeof(PortionedVDataTable) is null, which it never is. In the class-object loader, the local rid only copies id, and an if (i == 0) test has two branches that both call cmdCol.CreateCommandSet(tName). Further down, h1 only copies the handler h before it is added to and removed from table.ColumnChanging.

Most of this I can collapse with no change in behaviour. The format calls become plain string literals. The redundant ToString and outer cast go away. VDataTableType just returns typeof(PortionedVDataTable). The identical branches become one call. rid and h1 are replaced by id and h directly. Because h is not reassigned between the add and the remove, the -= still removes the same delegate. The casts to BaseNetFactory in GetDataService and in the provider lookup are only redundant if dataServiceFactory and dataProviderFactory are already declared with a type that exposes GetNetObjectCashed with those overloads. I need to check their declarations, and the compiler will tell me if I'm wrong. I prefer dropping the casts to keeping them. A cast to a concrete class on a field that already has the needed members only adds a possible runtime failure point.

The constructor needs the most care, because it is the one place where the change is not purely cosmetic. Today the second allocation throws away the DataSet that has the Collection_Changing subscription, so the live m_DataSet has no handler. If I delete the second allocation, the handler becomes active on the DataSet the class actually uses. That looks like what the first lines intended, but it means Collection_Changing will start firing. I want to read that handler before settling on this. Removing m_DataManager=this also depends on where else that field is set. It probably backs GetInstance, which other code calls as DataManager.GetInstance(). I have to confirm that the accessor or another path still assigns it, or instances created directly would lose their reference.

In the loader, dropping dset.Clear() is harmless because the DataSet is new. Passing id directly to SqlHelper.FillDataset is equivalent because rid was never reassigned. The loop variable i may still be used elsewhere in that loop, so I'll leave it in place.

The sibling data-layer files get the same kind of tidying. That includes unused locals like the DataTable in the view builder, declare-then-assign pairs folded into initialisers, a comparison against == true, redundant System. qualifiers, and one DataTable variable renamed from ds to dt. I'll keep each of those semantics-preserving. The Int16 length arithmetic in particular should keep its numeric output even though the formatted argument is no longer an Int16 local.

For tests, I want the connect path to still log the same TRUE/FALSE messages and rethrow on failure. FillDataTable should still log the table name. Loading a class object across several tables should still fill every table. The ColumnChanging handler should be detached after the update block. GetDataService and the provider lookup should return the same cached objects as before. For the constructor, I want a test that adds a table to the manager's DataSet and checks that Collection_Changing now runs, so that this one behavioural shift is intended and visible.